The skill tree tab widget keeps its per-tree skill counts in fields and parameters named only by number (skills1, skills2, skills3). Anyone reading it has to trace the caller to learn that the first is the attack tree, the second the rune tree and the third the defencive tree. That makes the distribution text and the central circle ratios easy to get wrong when edited. The counts should carry names that say which tree they belong to, with no change to what the tab displays or how it behaves.

Right now SkillTreeTabUI stores three private ints, _skills1, _skills2 and _skills3. SetValues takes skills1, skills2 and skills3 plus freeSkills. Initialize calls it with data.attackTree, data.runeTree and data.defenciveTree totals, in that order. That order is the only place the meaning lives. The fields then feed the distribution text "a / b / c", the total, and the ratio1/ratio2/ratio3 values pushed into the central circle material as cumulative _Ratio1 and _Ratio2.

I'll rename the fields to _attackSkills, _runeSkills and _defenciveSkills, and rename the SetValues parameters to match. I'll keep "defencive", because that is how the tree property is spelled in the data, so the names line up with data.defenciveTree. I could also rename ratio1–ratio3, but those locals correspond to the shader properties _Ratio1/_Ratio2, so positional names are fine there. I'm leaving the material property names alone because the shader defines them.

This is purely a rename, so behaviour must stay identical. The argument order in SetValues stays attack, rune, defencive, and the text order and ratio accumulation don't change. Because C# callers pass these arguments by position, other call sites keep compiling. Any caller using named arguments (skills1: …) would break, though, so I still need to search the project for SetValues usages to check. A test, if any, should pin down that SetValues with distinct counts produces the text in attack / rune / defencive order and the same cumulative ratios as before.